The private field that backs the `AttachedMessageSelected` event on the NEMX message node storage class is called `dh`. Nothing in that name says which event it backs. Anyone reading the lock-free add/remove accessors or `OnAttachedMessageSelected` has to trace it back to know what it holds, and the doc comments that refer to it are just as unclear. The backing field should be named after the event it serves, with the comments updated to match. Event behavior must not change.

The `AttachedMessageSelected` event has custom add and remove accessors. Each one reads the current delegate from `dh` and builds a new list with `Delegate.Combine` or `Delegate.Remove`. It then retries through `Interlocked.CompareExchange` until no other thread has swapped the field in between. `OnAttachedMessageSelected` checks the field for null and then invokes it. The comments above the accessors and above the raise method both mention `dh` by name. The logic is fine; the problem is only that the field name carries no meaning.

I'll rename the field to match the event in camel case, so the private backing store and the public event read as a pair. That is the usual convention for explicitly backed events. I'll update every reference to it: the `ref` argument in both `CompareExchange` calls, the comparand reads, the null check and the invocation in `OnAttachedMessageSelected`, and both doc comments. Because the field is private, its references should all be inside this class. I still need to search the file, and any partial declarations of the class if there are any, for stray uses of `dh`. I should also probably check that nothing reaches the field by name through reflection.

This is a pure rename. Subscribing, unsubscribing and raising should behave exactly as before, including the double read in `OnAttachedMessageSelected` that the comment there already describes. That double read is a separate matter and not part of this change. A test should pin down the current behavior. Two handlers added and one removed should leave only the remaining handler called with the message node. After all handlers are removed, raising the event should not throw.